The search boxes in the selection lists (projects, machines, machine categories, work done and others) should match typed text the same way for every user, whatever language the device is set to. Today matching goes through a particular culture object, `dfw`, so results may depend on that culture's rules. Matching should stay case-insensitive and otherwise behave as before.

Every search-filter getter in these view models does its matching through `dfw.CompareInfo.IndexOf(..., CompareOptions.IgnoreCase) >= 0`. In this file's getter, both the project-style branch and the default branch do this. Besides a name or number match, an item stays in the list when `LogicAttributeIsSelected` is true or its `Id` is `int.MinValue`. What `dfw` is, and how it gets its culture, is unclear from the name. It is probably a culture-bound object, so the case folding and equivalences used for matching follow that culture and not a fixed, predictable rule. I want one neutral comparison everywhere, so I switch each call to an invariant culture's `CompareInfo`. I do not switch to something like `string.IndexOf` with an ordinal option. Keeping `CompareInfo.IndexOf` with `IgnoreCase` keeps the linguistic case-insensitive substring match the filters already rely on, and changes only which culture supplies the rules.

Each view model that filters this way needs an `invariantCulture` member available, alongside or in place of `dfw`. I still need to check where `dfw` is declared and whether anything else uses it before I remove or keep it. The extra keep conditions (selected, `int.MinValue`) and the null check on `ProjectBase.Number` stay exactly as they are. A test should pin down several things:
- a mixed-case term finds names and project numbers;
- selected items and the `int.MinValue` entry survive filtering;
- results are the same when the thread's current culture is set to different values.